Each data reader decides whether to cut a column's value with its own flag and its own length property, so the rule for which columns are trimmed, and to what length, drifts from reader to reader. All readers should follow one shared definition on the column accessor, so trimming behaves the same whatever the source is.

In this reader, the constructor keeps an accessor in Accessors[i] only when HasMax is set, and it turns on HasDeferredAccessors. GetValue then reads Reader.GetValue(Ordinals[i]). If MaxLength is positive and the value is neither null nor DBNull, it converts the value to text and cuts it to that length. The entity reader uses TrimToMaxLength and MaxLength for the same job, and the result reader uses PkValue and Limit. The result reader's comment says that only primary-key values may be cut. That points to the key flag as the intended gate. I will use the key flag and Size from the shared ColumnValue interface everywhere, rather than keep one more reader-specific pair.

HasMax and IsKey may not select the same columns. If so, this is probably a behaviour change here and not only a rename. The comments that still talk about "a maximum" and MaxLength need a look so they match the new gate. These cases must stay as they are: null and DBNull pass through, a Size of zero or less means no cut, and non-string values with a positive Size come back as their string form. Tests should cover a key column with Size 5 turning "abcdefgh" into "abcde", shorter text returned whole, a non-key column passing through, and null with Size 0.